The split payment view model, like several other view models, carries a pile of stale using directives. Its bare DelegateCommand references are probably ambiguous, so the project may not build cleanly. It should compile again, with every command still being Prism's DelegateCommand.

Right now the split payment view model imports MahApps dialogs, several POSApp.View namespaces (CardSwipe, PaymentSuccess, POSOrderSearchView), POSApp.Common.Managers and POSApp.ValidationRules. It also imports Microsoft.Practices.Prism.Commands. I believe nothing in the class uses the view and manager imports. The problem is that more than one imported namespace probably exposes a type named DelegateCommand, so the compiler can't tell which one a bare DelegateCommand means. I plan to drop the unused imports and add a file-level alias that binds DelegateCommand to the Prism type. That is less churn than fully qualifying every construction, though the starter sheet view model takes the fully qualified route because its command block is new. The settings view models get the same alias treatment.

The alias only covers the non-generic name. Any DelegateCommand<T> usages still resolve through the namespace imports, so I need to confirm they aren't ambiguous too. Before removing each import I should also check that none of the removed namespaces is still needed, for example for a dialog call or a validation rule used with MvvmValidation. The check is simple: the project builds, and the split payment commands still get created as Prism DelegateCommand instances and behave as they did before.